If the user clicks Cancel, or tries to close the upload window, while a backup, restore or upload is running, a "cancel the update process" question appears. If the run finishes before the user answers, the window disposes itself underneath the open question, and that question is left hanging. Answering afterwards treats a finished run as one to cancel. The window should close cleanly however the question is answered. A run that already finished should keep its real result in the log, with no cancellation recorded.

Right now the worker finishes by invoking onto the UI thread to reset the progress bar, clear the information label and call Dispose on the form. Both Cancel_Click and the form's closing handler show a modal MessageBox asking whether to cancel, and they act on the answer afterwards. That Invoke is handled inside the MessageBox's modal loop, so the form is disposed while the question is still up. The comment I'm adding describes the result: disposing the window leaves the question's loop running. When the user answers Yes, the handler goes on as though a run were in progress. It disables Cancel, sets the "CANCELLING PROCEDURE" label and starts a cancellation on a window that is already gone.

My fix hands ownership of the disposal to whoever asked the question. A field, cancelQuestionOpen, is set just before the MessageBox and cleared right after it. Both writes and the read in the worker's final Invoke happen on the UI thread, so they cannot race. When the flag is set, the end-of-run block still resets the progress bar and label but skips Dispose. Once the MessageBox returns, each handler checks bw_UploadProcess.IsBusy before it looks at the answer. If the worker is no longer busy, there is nothing to cancel and the window goes, whether the answer was Yes or No. In Cancel_Click I can dispose directly. The closing handler is different. Disposing the form from inside its own FormClosing is asking for trouble, so I set e.Cancel and queue Dispose with BeginInvoke, which runs after this close request has been handled. Closing the box from code or checking IsDisposed afterwards would not help, because the loop problem comes from disposing while the box is open.

One edge case needs a look. The worker's final Invoke can run while the question is open, so Dispose is skipped, but IsBusy may still report true when the user answers if the completion hasn't been processed yet. In that window the Yes branch would still run. The test answers only once IsBusy is false, which pins down the main path. The closing handler's existing guard on the sender's Text and IsBusy stays as it is.

For the test I need the message-box dismisser to leave the cancel question open for as long as the run is going. I'll add a LeaveOpen predicate that DismissMessageBoxes resets each time it is called. The test runs a backup of one device through Modbus RTU and calls Cancel_Click through reflection. It leaves the question open until the worker is idle, and then lets it be answered Yes. It should assert that the upload form ends up disposed, that the log records "PROCESS FINISHED (succedded: 1, failed: 0)", and that it does not contain "Process cancelled by user."